The designer project carries a lot of dead using directives. Examples are the ComponentArtGauges namespaces, the chart and media zone type selectors, and an XmlUtils alias that nothing references. They clutter the files, hide real dependencies on other assemblies, and produce analyzer noise. Drop the unused imports so each file declares only what it actually uses. Behaviour must not change.

In this file the header imports several namespaces that nothing in the body appears to use. These are the ComponentArtGauges namespace and its Enums, Design.Factories, the ChartTypeSelector and MediaZoneTypeSelector ribbon namespaces, the Gauges.GaugeProperties namespaces including Skins, and WayFindingControls. There is also an XmlUtils alias pointing at BackboneShared.Utils. The remaining imports, such as ChartElements, Controls, the InsertChartTypeSelector and WebZoneTypeSelector selectors, and the Zones namespaces, look like they are still needed, so I keep them. I am removing directives only and not touching any code. The risk is an extension method or a XAML-adjacent type that resolves only through one of these namespaces, which I need to check before deleting it. The alias is the easiest to confirm, because any use would name XmlUtils explicitly.

The same cleanup runs across the sibling designer files. That sweep also has to fix any spots where a stale name stops resolving, and it may add an import where one is really needed. The test is a clean build with no new errors or ambiguity warnings, followed by the existing designer tests passing unchanged.